The logging helpers in the DcLog logger class carry needless clutter. Locals are initialised to values that are overwritten at once and then returned unchanged, and ToString() is called on something that is already a string. The same patterns appear elsewhere, such as `== true` comparisons and result variables that only carry a value out of a using block. The code should read directly while logging output stays exactly the same.

In GetCallerName and GetCallerMethodName, msgStr starts as string.Empty, is reassigned unconditionally from CallStack[i] and is then returned, so the initial value is never used. The logger lookup stores LogManager.GetLogger(refType) in currLog only to return it. In the exception path, ex.StackTrace is already a string, and the existing null check guards it, so calling ToString() on it adds nothing. I plan to return each expression directly and pass StackTrace to AppendLine as it is. The frame-skipping logic stays untouched: the check on CallStack[1].GetMethod().ReflectedType against typeof(DcLog), and the choice of index i. The tab separator and the order of type and method name stay as they are, so log lines do not change.

The same cleanup applies in related spots. In ReadBytes, results starts as null and is set at the end of the using block, so returning bytes from inside the block is equivalent, and the read lock is still released by the using. In the worker completion handler, e.Cancelled == true becomes plain e.Cancelled. None of this should change behaviour. A test should confirm that the caller-name strings keep their format when called directly and when called through DcLog's own wrappers (the i = 2 path). It should also check that error logging still writes the stack trace when one exists and skips it when StackTrace is null.